Serializing an object whose array members are empty with the XML serializer and reading it back does not give empty arrays. An int array or an array of nested objects comes back with a spurious element. Empty array members should round-trip as empty, while a single empty string stays one element.

When the deserializer reads an array, it takes the text right after the opening tag with ReadUntilTag and trims it. It treats the array as one inline value whenever bMember is true, even when that text is empty. For a member tag that is closed right away, this makes one element out of nothing, so an empty Counts or Children array loads with a default element in it. The parser cannot currently tell whether the '<' it just consumed starts a closing tag. I'll give it a small check that peeks for '/'.

The inline branch then applies to a member only if there is text, or the element type is string, or the next tag is not a closing tag. Strings need that exception because an empty string is still a real element. Nested objects, which open a child tag, keep using the inline branch. The test should round-trip a holder with empty int and nested-object arrays and assert that both come back empty.